When the case/data file is in a folder whose path contains spaces, the generated solver journal breaks. The solver splits the unquoted path into several tokens, so the case never loads and the export fails. Both the read and the export paths should work with spaces in them.

The component builds a journal for the solver's text menu. Right now caseline is "/file/read-case-data " followed by the raw casedatafile. The export line inserts outfile bare after "/file/export/ascii". outfile is built from Path.GetDirectoryName(casedatafile), so it sits in the same folder and hits the same problem. The solver's text interface splits arguments on whitespace. A path like a user's "My Documents" folder turns into several arguments, and the dialogue after it falls out of step: the "()" terminators, the "no" answers and the "q" all end up answering the wrong prompts.

The fix is to wrap both paths in double quotes in the string. I'll leave the "()"/"no"/"q" sequence as it is, since its order is load-bearing. A path that itself contains a double quote is still a problem, but Windows file names cannot contain one. The outfile timestamp collision is a separate issue, and I'm leaving it alone. A test should check that a casedatafile with spaces produces journal lines where each path appears as a single quoted token.